On the hike sheet, a route that has a GPX track but no PDF opens an empty companion QR pop-up, because only the first link is shown. The pop-up should fall back to the GPX link so visitors still get something to scan.

In EVLAVAN_FicheRando, OpenQRCompagnon accepts two URLs and two style names, but it only ever passes URL to QRPopup.SetQR, with empty strings for the other two arguments. When a sheet has only the second link, URL is probably null or empty and the popup has nothing to encode. The fix is to pick URL when it has content and otherwise use URL2. I use string.IsNullOrEmpty rather than a plain null check, since an empty string is just as useless as a QR. The style arguments keep being ignored here, as before, so I only update the summary comment to describe the fallback. The circuit sheet has the same method and needs the same fallback there, where it also has to swap styleName for styleName2. If both URLs are empty, the result is the same as today.

For tests, I open a sheet that has a GPX and no PDF, click the Compagnon QR, and assert that the decoded text equals the GPX URL. This runs for both the rando sheet and the circuit sheet, followed by a check that no errors were logged.